When a kingdom cell object refreshes, for example when a march arrives or leaves, the open cell panel keeps showing stale state until it is reopened. It can also fail when the cell is missing. The panel should update its state straight away on every refresh.

Right now `OnCellObjectRefreshed` only stores the new `KingdomCellObjectRpc` into `_cell` and calls `RebindAll()`. The state that `UpdateState` derives, which includes the resource and the march army lookup, is never recomputed. So the panel goes on showing whatever it worked out when the cell info was first loaded. The fix is to call `UpdateState()` from the refresh handler, before `RebindAll()`, so the rebinding sees fresh values. I only do that when `_cellInfo` is non-null, because `UpdateState` presumably depends on the info having loaded. A refresh that arrives earlier should just rebind, as it does today.

Because `UpdateState` can now run from more places, I am also checking the code path that reads `_cell.MarchId`. `_cell` may be null there, for instance when the info loads before any cell object arrives. So I guard it with a null check, which skips the march army request when there is no cell. A test should refresh the cell with the info already loaded and confirm the displayed state changes. A second test should load info while `_cell` is null and confirm nothing throws.